UKPostCodeConstraint does not build against the current configuration types. It derives from an abstract UK post code constraint that it expects under com.draravan.jopt.config, but the abstract optimization config types are addressed under com.draravan.jopt.config.types, as ZoneNumberConstraint already does. Its zoneCodes() accessor also does not implement the abstract member, so callers holding the abstract type would not reach the stored list.

The class, its copy and JSON helper paths, and its documentation links should all line up with the abstract type, so post code constraints can be used through that abstract type again.

UKPostCodeConstraint is an immutable value type with a stored ImmutableList of zone codes and a type name. It names its base class as com.draravan.jopt.config.AbstractOptimizationConfig.AbstractUKPostCodeConstraint, and that fully qualified path appears in several places. It is the base of the public class and of the nested Json class used for Jackson, the parameter type of the internal copyOf factory, and the target of the seealso crefs on the with-methods for zoneCodes and typeName. ZoneNumberConstraint already derives from the same outer type under com.draravan.jopt.config.types.AbstractOptimizationConfig, so the old path is probably just stale. The compiler rejects every use of it outside the crefs.

The fix is to point every one of those references at the com.draravan.jopt.config.types path. The same kind of type reference appears in several roles, so fixing only the class header would leave copyOf and Json still broken. The crefs do not stop the build, but they would produce unresolved-reference warnings and dead links. IntegerMultiConstraintHelperItem has the same stale path in its header, copyOf, Builder.from, a cast and its Json class. I want this file to follow the same approach so the generated-style types stay consistent.

The accessor is a separate problem. zoneCodes() is declared as a plain public method. If the abstract base declares zoneCodes as an abstract member, which the siblings suggest it does, then the sealed class fails to implement it, and Json probably has the same gap. The method has to be marked override. I am not using new, which would also compile only if the base member were not abstract. Even then it would hide the base member, so code that reads zoneCodes through AbstractUKPostCodeConstraint would never see zoneCodesValue. The other concrete types get override for pairs(), zoneCodes() and absoluteNodeColorCapacities() too, and I am matching them.

The class also needs a private constant for its type name, and the sibling constraint classes get one too, each holding the class's own name as a string. I am declaring it as a const string "UKPostCodeConstraint". The typeName handling in the file probably refers to such a name as its default or for equality, and without the declaration that reference cannot resolve. I still need to look at how typeName is initialised and compared, to confirm the constant is actually consumed and that the value exactly matches what serialised configs carry. A mismatch there would silently change JSON round-trips.

Other things to check: the Builder in this file may have a from overload taking the abstract type, as IntegerMultiConstraintHelperItem's does. If so, it needs the same path correction. Any cast to the abstract type inside copyOf or the Json conversion also needs correcting. The behaviour of copyOf should not change: according to its comment, an instance that is already UKPostCodeConstraint comes back unchanged rather than being copied.

A test should pin down that UKPostCodeConstraint is assignable to com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractUKPostCodeConstraint. Calling zoneCodes() through a reference of that abstract type should return the same list the instance stores. copyOf on an existing UKPostCodeConstraint should return the identical object. Finally, a JSON round-trip through the Json helper should keep both zoneCodes and typeName, including the expected default type name.